Screen dictionary XML files can set properties on each child control, but attributes on the root element are ignored. There is no way to size or configure the form itself, such as ClientSize="w, h". Root attributes should set the form's properties the same way a control's attributes do.

Today the builder reads the root element of Global.PathXML + name + ".xml" and passes only its child elements to XESetCtrls. The root element's own attributes are never read, so the form keeps whatever size and settings it started with, however the dictionary describes it. XEControlsProp already turns element attributes into control properties. The form is a Control, reachable as ctrls.Owner, so I can call that same helper on the owner with the root element before the children are built. That is better than a separate parser just for form attributes. I pass false as the third argument. Its exact meaning in XEControlsProp still needs a look, but it probably stops the helper from treating the root like a child that needs "Name"/"type" handling.

Doing this inside the existing try means a bad root attribute is reported the same way as a bad control, and the method returns false. I'll update the summary comment to describe root attributes. A test should load a dictionary whose root has ClientSize="300, 200" and check that the form gets that size. A second test should check that an invalid root attribute makes the build return false.